A few spots in the clipboard and figure-metafile code are noisier than they need to be. The clipboard reader casts the result of GlobalSize to a type it already has. The path parser and the size check spell out the full namespace for InvalidDataException, which the rest of the file does not do. I want these spots tidied so they read like the surrounding code. Behaviour, exception types and the German messages must stay exactly as they are.

In OfficeClipboard, the byte-reading helper gets the block size by wrapping GlobalSize(memory) in a (UIntPtr) cast and then calling ToUInt32. Calling ToUInt32 directly on the result means GlobalSize is declared to return UIntPtr, which makes the cast a no-op. I should check the P/Invoke declaration to confirm that before dropping it. Removing the cast changes nothing at runtime. The conversion to int, the null checks, and the Lock/Copy/Unlock sequence in try/finally all stay as they are. The note that GlobalSize may include trailing padding still applies.

In FigureMetafile, two throws name System.IO.InvalidDataException in full: the unknown-command branch of the path parser and the width/height check. That check uses a negated comparison so that NaN fails, and each side must be greater than 0 and at most 2000 mm. I want the short name, which needs System.IO to be imported in this file. It probably already is, but I need to confirm, and also make sure no other InvalidDataException could be picked up instead. I am choosing not to add new usings or aliases; this is only a cleanup. Since nothing observable changes, existing tests should pass untouched. If I add tests, they should check that an unknown path command and an out-of-range or NaN size still throw InvalidDataException with the same message text.